Sending feedback mail now runs asynchronously, so the game no longer freezes while the mail goes out. Host.Wait, though, only advances simulated frames and returns before the send has finished. The console and tests then check the feedback panel too early, before it shows the thanks or the error. Waiting should let a pending send finish, within a bounded time.

Today Host.Wait turns the seconds into a frame count, calls Frames, and returns. That was enough while a script's work happened inside those frames. Now the feedback form's SendEmail starts work that completes on real time, and its result only reaches the UI in a later frame. PlayerLoop keeps a pendingAsync count, so Wait can keep stepping PlayerLoop.Frame(FrameTime) while that count is above zero. Between frames it sleeps 10 ms with Thread.Sleep so it does not spin.

A server that accepts the connection and never answers must not hang the host. So I cap the loop at 30 s of real time and also stop when quitRequested is set. I keep this extra waiting in Wait only, not in Frames. A test can then run Frames(2) and still see pendingAsync at 1, which shows the game keeps running during the send. Tests should cover the thanks message, "Connection refused", and the reset case once the silent server stops.